Loop bounds throughout the PPSData code are held in variables named `loopTo`, a name that says nothing about what the bound is. Each one should be renamed for what it holds, such as a geometry count, a point count, a last index or a rounded distance. Readers should not have to work it out from the initializer. Behaviour must not change.

In this file, two loops store their bound in a variable called `loopTo`. One runs `i` from 1 to `Shape.STNumGeometries()` to find the part with the largest area. The other runs from 1 to `polygonShape.STNumPoints()` to visit each point. Both bounds are inclusive and 1-based, because the SqlGeography accessors are 1-based. I'll rename them `geometryCount` and `pointCount`, since each holds a count and not an index. In the 0-based loops elsewhere the bound is `Count - 1`, so `lastIndex` fits there instead. Where one loop has two bounds, as in the CSV code, the second gets a distinct name such as `lastColumnIndex`.

I'm keeping the loop form as it is. I won't convert to `foreach` or inline the bound into the condition, because that could change how often `STNumPoints()` or `GetRouteObjectsCount` is evaluated. The `<=` comparisons, start values and step sizes must stay identical. Since this is a pure rename, the existing tests should pass unchanged. A useful check would confirm that the largest-part choice keeps the first part on equal areas.